The dev panel tests cheat. They switch on DEV_MODE after the scene is already running and then open the panel by calling the menu code directly. So nothing checks that the dev settings button actually appears in a dev build, or that it stays hidden in a normal build. The tests should reach the panel the way a player would, by pressing its button, and should prove that a non-dev build has no such button.

Today `Returning` loads the scene and waits half a second. `InADevBuildTheDevPanelAppliesItsFields` then sets `GameController.Instance.DEV_MODE = true` and calls `UIController.Instance.uiMenu.ShowDevPanel()`. The services test that loads bundled skins opens the panel the same way. This skips the real path. The UI probably decides at its start whether to offer `btn_devSettings`, so flipping the flag after the first frame would not show the button anyway. That is why these tests had to call the menu method directly.

I plan to add a `devBuild` flag to `Returning`. It sets DEV_MODE right after `Scene.Load()` and before `Program.Wait`, so the scene sees it before the UI starts. The flag goes before the `params int[] unlocked`, which must stay last. That stops any call that passes unlocked skins by position from compiling, since an int does not convert to the bool now in that place, so every caller of `Returning` still needs a look and may need `unlocked` or `devBuild` named. The renamed test first runs a plain `Returning()` and asserts that pressing `btn_devSettings` fails. It then reloads with `devBuild: true`, presses the button, and goes on with the field inputs. The test should pin both sides: no button without DEV_MODE, and a working panel with it. The bundle loader test in the services tests also switches to opening the panel through `btn_devSettings` and then presses `btn_dev_load_bundle`.